When a purchase invoice has two or more lines for the same product that the supplier has no price for yet, a duplicate supplier price record is created for each line. Saving the invoice should create only one price record per new product.

Before the loop, the method loads into iDsProductosEmpresaYaCargados the product IDs that already have a PrecioProveedor row for fCompra.IDProveedor. It then walks fCompra.Lineas, skipping any line whose IDSKUProductoTMP is in that list and otherwise applying a new PrecioProveedor through Context.ApplyChanges. Nothing is added to the list during the loop, and SaveChanges runs only after the loop ends. A second line with the same new product therefore passes the Contains check and queues another row. The existing comment even says so.

The smallest fix is to add the ID to the same list right after ApplyChanges. Later lines are then skipped, and the existing check stays the single gate. I could filter the lines by distinct ID beforehand, but this way the first line of each product still decides the price fields. Contains on a List is linear, which is fine for invoice-sized inputs. I'll flip the comment to match. A test should save an invoice with two lines for one new product and expect one price row. It should also cover an already-priced product, which still adds nothing.